The standard adjustment result enum only knows the names used by the laboratory (part 007) and OEM (part 028) balances. Moisture analyzers (part 027) and MarcoPolo balances (part 026) report adjustment outcomes under other names, which we probably cannot map today. Recognize those names, keeping existing values and meanings unchanged.

Today the enum has a base set including Unknown and TimeOut. The laboratory names start at Unknown + 1 and the OEM names follow on up to WBalTooHeavy. The device text is probably matched against these member names, so the moisture analyzer words NoDosing, WeightNotStable, EndpointNotReached and SomeOther, and the MarcoPolo words ErrorInAdjustment, WeightNotFitting, TimedOut and UnknownError, have nothing to land on. I want each family in its own commented block, as the file already does. Genuinely new outcomes get distinct values: the moisture block starts at WBalTooHeavy + 1, and the MarcoPolo block starts at SomeOther + 1. Explicit starts keep existing numbers from shifting. Pure synonyms become aliases instead: TimedOut = TimeOut and UnknownError = Unknown, so callers that check the existing members keep working.

Aliases share a value, so ToString on such a value may give either name. Code that relies on the name and not the value still needs a look. Several other enums (zero/level state, weighing modes, units, file download types, hoover states) get the same per-family treatment. A test should check three things. Every new name must parse. The aliases must equal their targets. The old members must keep their numeric values, and the new non-alias values must not collide with them.